The COM wrapper factory methods (creating data attributes, attribute values, data objects, repository connections and data dictionaries) hand the created pure .NET object back to the COM caller through the shared helper ComUtils.returnPureAsRequestedCOMInterface. That helper currently treats the caller's pointer argument as write-only output. Instead it should work on the caller's existing, already-initialised slot, so the value the caller set beforehand is kept whenever the helper does not assign a new one. Every wrapper that uses the helper must still compile and behave the same way.

In each factory method I look at, the wrapper gets the inner pure object and checks that it implements the expected factory interface. If it does not, it throws a FailException naming the type. If it does, it calls ComUtils.returnPureAsRequestedCOMInterface with the created object, the requested riid and the caller's pointer argument. The call passes that argument as out. Any exception goes through ComUtils.ParseException in the catch block. Because the argument is out, the helper must assign it on every path that returns normally, and the caller's earlier value counts for nothing on the way in.

I want the pointer passed by reference instead. The helper can then read the incoming slot and decide whether to replace it, rather than being forced to overwrite it. A path that does not produce an interface can leave the caller's initial value alone instead of inventing one just to satisfy the compiler. Marking the argument ref also makes it clear that the slot is already there and belongs to the caller. I am not adding a second overload next to the old one: two variants of the same helper would let wrappers drift apart, and one signature keeps all of them consistent.

C# requires the modifier at the call site to match the parameter, so every caller has to switch from out to ref together with the helper's signature. That includes this file's five methods, the generic repository wrapper, the DICOM performer wrapper, the print document wrapper (including its riid2 call), and any other wrapper that calls the helper. A caller passing ref must have its variable definitely assigned. I still need to check, for each enclosing method, that its own pointer parameter is ref or is assigned before the call, or the build will fail. I also want to check that the helper keeps assigning the output on every success path now that the compiler no longer enforces it.

A test should call each factory method with a supported riid and confirm that the returned pointer is the requested interface on the created object. It should also cover a case where the helper does not produce an interface and confirm the caller's pre-set value comes back unchanged. The exception path should still report the FailException message.